The locked-buffer wrappers are awkward to use. The typed vertex buffers can only be filled one element at a time through their indexers, so callers must write their own loops to copy a whole vertex array in. The raw byte buffer can be written from a managed array but not read back into one. The locked texture-surface structs for the 16-bit, single-float, green/red-pair and RGBA formats expose no element access at all. Callers should be able to bulk-fill vertex buffers, read raw buffer contents into an array, and get or set individual texels, without pointer code of their own.

Today the generic buffer class holds a raw pointer. It has a constructor that copies from another buffer with `Buffer.MemoryCopy`, plus `Write<T>(T[])`, which forwards to `Write(data, data.Length)`. Nothing goes the other way. The vertex buffer classes each wrap a typed pointer, and their only access is an indexer over `m_ptData`. The texture structs, `GraphicsBufferR32`, `GraphicsBufferRGBA`, the one holding `GreenRedPair` and the one holding `Int16`, only store a pointer and `Pitch`. Code using them either reaches into pointers or is left without a way in.

For reading, I want a generic `Read<T>(T[] data, int size)` constrained to `unmanaged`. It pins the array and calls `Buffer.MemoryCopy` from the start of the buffer. I pass `data.Length * sizeof(T)` as the destination capacity and copy `Math.Min(size, data.Length * sizeof(T))` bytes, so an oversized `size` cannot overrun the managed array. Here `size` is a byte count. I still need to check whether the second parameter of the existing `Write` overload counts bytes or elements. `Write<T>` passes `data.Length`, so the two could be asymmetric, and I should document whichever is true. The wrapper does not know how large the locked region is, so it cannot bound the read on the source side. That stays the caller's responsibility. An empty array pins to a null pointer, but the copy length is then zero, which should be harmless.

For the vertex buffers, I am adding a `Write` overload for each vertex type, taking an array of that struct: `PositionOnly`, `PositionTextured`, `PositionColored`, `TransformedColored` and `PositionColoredIndexed`. Each one copies element by element into `m_ptData` from index 0. A `fixed` block with `MemoryCopy` would also work. Because the pointers are already typed, though, a plain assignment loop is simpler and keeps the struct layout on the compiler's side. I keep each overload specific to its class instead of making these classes generic, because the existing indexers are concrete and I don't want to disturb their shape. Like the indexers, these overloads do no length check against the locked region, so a too-long array writes past it.

For the texture structs, I am adding a get/set indexer on each that returns the element type of its pointer. The index is flat from the start of the lock. `Pitch` is in bytes and can exceed width times texel size. The indexer does not skip row padding, so callers addressing a 2D position must work out the row offset from `Pitch` themselves. I say so in the doc comment rather than hide it, because a row/column indexer would need the texel width, and these structs don't carry it. Since they are structs holding a pointer, copying one still refers to the same memory, so the setter writes through as expected.

Other code probably switches its manual loops or pointer arithmetic over to these members. I still need to look at those call sites and confirm each one locks a region at least as large as the array it writes or reads.

Tests should check three things. `Read` copies exactly `min(size, array bytes)` and leaves the rest of the array untouched when `size` is smaller. Each vertex `Write` places element i at index i, starting from the beginning. Each texture indexer reads back what it writes at a flat offset, including an offset past the first row when `Pitch` includes padding, so the flat-index behaviour is pinned down.